The scripted walkthrough that drives the menu and the level prints a transcript that is longer and more fragile than it needs to be. It turns the player with an explicit look target at each stop, even though every target lies straight ahead along +z. It also reports incidental state: the player's start position, cursor lock, the first fountain stage and the fade colour. Trim the walkthrough so the player just walks to each spot facing forward. The transcript should report only the milestones that show the level works: orb taken, each idol taken, pedestal use, glow, fade and the next level loading.

Today `WalkTo` takes a destination and a look point. It sets the position and then calls `transform.LookAt` before running a frame. Every call site passes a look point with the same x as the destination and a larger z: (0, 5) from (0, 3.5), (x, 12) from (x, 10.5), and (0, 20) from (0, 16). Each of those directions is pure +z. So the player only ever needs to face forward, and the look arguments add noise to every call. I can drop them and describe the helper as walking there while looking ahead along +z. This assumes the player already faces +z without an explicit turn, which is probably its default orientation. I should confirm that `Player` or the transform does not rotate it somewhere earlier in the script, or the Fire1 interactions may miss their targets.

The output lines need the same tightening. After the level is built, the script runs a frame just to print the player's position and `Screen.lockCursor`. That line does not show progress through the level, so I am removing it together with its `Run`. The first `WalkTo` still runs a frame before anything is checked, so the level components still get a frame before the orb interaction.

For the orb, the line currently infers possession from `player.theObject.activeSelf`. That is a visual side effect. The player keeps a flag for it, `aquiredObject`, which says directly whether the orb was taken, so I will print that instead. The spelling is odd, but I leave it as it is because the field is named that way. The idol loop keeps printing both idol flags. For the fountain I report only stages 2 and 3, since those are the stages the two idols are meant to advance; stage 1 is probably not tied to picking up an idol. I fold the first/second label into the start of the message so each line reads as its own milestone.

At the pedestal I keep the held-items check, which is still `theObject.activeSelf`, and the token check, relabelled as "tokens". The glow line gets a shorter label. The final line should show only that the next level loaded. Printing the red channel of the fade material to two decimals depends on exactly how far the fade has gone after the run time. That is timing detail rather than an outcome, so I drop it. The "fading to black" flag stays, and it already shows the fade began. The menu line changes only in wording.

If other files compare this transcript, such as expected-output fixtures, they need updating to the new lines. A check of the result should pin down four things. The orb flag is true and the door is playing after the first Fire1. The idol flags become true in order, along with stages 2 and 3. The pedestal hides the held items and shows the token. The glow is enabled and the fade has started after the 1.5 s run. The loaded level name changes after the final 2 s run.